The damage popup that appears over an enemy is wrong twice over. It shows a random number between 2 and 14 instead of the damage actually dealt. It is also drawn vertically mirrored, so it lands far from the enemy. Players should see the real damage, such as "-12", next to the enemy that took the hit.

Today `Start` picks `secim = Random.Range(2, 15)` and `OnGUI` labels it as "-" + secim, so the number has nothing to do with the hit. The position comes from `WorldToScreenPoint`, whose y grows upward from the bottom of the screen. GUI coordinates grow downward from the top, so an enemy low on screen gets its popup high up. I flip y once in `Start` with `Screen.height - screenPointPosition.y`. That way every later GUI use of the point agrees, and I don't have to fix each draw call separately.

For the number, the label should print a text string instead of formatting `secim`. That string has to come from whoever spawns the popup and knows the real damage. The spawning code probably needs a look to pass, for example, "-12". `secim` is still rolled, and I correct its comment. The colour pick through `renksec` stays as it is. A test should deal a known 12 damage and expect the label "-12". It should also check that for an enemy standing in the lower half, the GUI area's y is greater than `Screen.height / 2`.